Card movement trails look inconsistent. Newly spawned cards get a centered trail, while cards already in the hand trail from wherever they happen to be. Every animated card, new or existing, should get its trail placed in the hand's space so the effect looks the same in both cases.

Right now the card movement animation picks the trail location from whether the card was just created. If parameters.NewCardCreated() is true it uses CardTrailManager.TrailLocation.Center, and otherwise it uses FromPosition. That split is why a freshly created card and an existing hand card moving along the same path end up with visibly different trails. The trail type logic (Consume for reform, Discard for non-default discard effects) is a separate concern, and I'm leaving it alone.

I'll stop branching on the card's origin and always pass TrailLocation.Hand to AttachTrail. That member probably doesn't exist yet, so the TrailLocation enum and CardTrailManager have to gain it and handle it. I also need to check whether Center and FromPosition still have other callers before removing them. Callers such as DeckScreen's purge animation go through the same path and will pick up the new behavior. A test should confirm that both new and existing cards get the Hand location, whatever their trail type.